A few local variables in GL11_mgr have names that make the code hard to read. The loop that records mantis part positions into m_Location calls each part `aa`. The right-UI mirroring step uses a capitalised `T` for a transform. The list of index numbers used to build the random left/right split is called `total_number2`, as if a first list existed. Rename these to clear, conventional names so the setup code is easier to follow and maintain. Behaviour must stay exactly as it is.

The location-gathering loop walks each child of `mantis`, then each grandchild, and stores the grandchild's name and world position in `m_Location`. The grandchild is held in a variable named `aa`, which says nothing about what it is. I'll call it `part`, since these are the pieces whose positions get recorded. In the UI duplication code, `copyUI.transform` is kept in `T` and its x position is negated to mirror it to the right side. An uppercase single letter reads like a type parameter, not a local, so I'll use lowercase `t`.

The largest rename is `total_number2`. It is filled with the indices 0 through `L_parts.childCount - 1`. Half of them, `Count / 2` rounded down, are drawn at random into `rr`, and the rest go into `ll`. Each draw uses `Random.Range(100, 10000) % Count` and then removes the chosen entry. The "2" suffix suggests a sibling list. Before dropping it I need to check the method has no other local named `total_number`, or the rename would collide or shadow it. If nothing else in that method uses the name, `total_number` is free.

This is a pure rename, so logic, bounds and random calls all stay as they are. The risk is a missed reference in one of the two draw loops, where the list appears in the loop bound, the modulo, the index read and `RemoveAt`. Every one of those has to change together, and a compile catches any I miss. No new test is needed. A check that the setup still fills `m_Location` and splits the part indices into `ll` and `rr` with no overlap and nothing left out would confirm nothing changed.